Constructing a Culture from a code the system doesn't recognise, such as "xx-QQ", throws and breaks whatever was loading it. An unknown code should be reported in the log and treated as the invariant culture, while keeping the code that was asked for.

Right now the Culture constructor passes the raw code straight to CultureInfo.GetCultureInfo, so an unknown code throws. It also builds LanguageInfo from that raw string. I could wrap the call in a try/catch, but CultureManager already has a singleton with empty LoadAllCultures and PrintError bodies. Filling those in gives one lookup table and one place to report misses. Find returns null for an unknown code, and Culture falls back to CultureInfo.InvariantCulture. Because PrintError records the codes it has reported, repeated lookups of the same bad code produce one log entry instead of many. I key the table case-insensitively so that lookups differing only in case still match.

LanguageInfo should come from cultureInfo.Name, so an unknown code takes the invariant language rather than being parsed from an unknown string. I still need to check how LanguageInfo handles an empty name. For the country, the existing check already sends an empty Name to InvariantCountry. CultureCode keeps the original string. The test should confirm three things: "xx-QQ" resolves to the invariant culture, its CultureCode stays "xx-QQ", and a known code such as "en-GB" still gives the expected language.